The coin generators name a method parameter `m_CoinManager`, which is the prefix used for member fields. In `CoinCircleGenerator` this parameter hides the class field of the same name. I want plain parameter names so it is clear which manager is used, with no change in behaviour.

`GenerateCurve` is static, yet its manager parameter is called `m_CoinManager`. The `m_` prefix suggests a field, so a reader could think the coins come from some stored manager. In `CoinCircleGenerator.OnStart` it is worse. The class has a real `m_CoinManager` field, and the parameter of the same name shadows it. Every use inside `OnStart`, including the `SpawnCoin` call in the spawn loop, therefore resolves to the argument, not the field. That ambiguity is the real problem. I will rename the parameter to `coinManager` in both methods and update the `SpawnCoin` calls to match.

Renaming is better than qualifying uses with `this.`, because the convention stays consistent and nothing can be shadowed later. Both methods should behave exactly as before, since they still call whatever manager is passed in. Any code in the unshown part of `OnStart` that assigns or reads `m_CoinManager` still needs a look. After the rename, that name means the field, so a line like `m_CoinManager = m_CoinManager` must become an assignment from `coinManager`. Callers pass arguments by position, so they probably need no change. A test should check that coins spawned by the curve and circle generators still come from the manager passed in.